In the prima nota form (frmPnota), movements typed straight into the grid's new row are not kept reliably under Mono. The typed row should become a real movement, numbered like the others and saved with its description, amounts and bank. No empty movement should be left behind. When the form is opened again, the bank column should show the bank's name. Users enter most movements this way, so the journal has to survive save, a new entry and a reopen, just as it does on .NET.

The shared grid adaptation already handles typing in the new row. On CellBeginEdit it adds the item through the BindingSource and passes EndNew on to the list, because Mono's BindingSource does not do that itself. It then moves the edit to the item's row. frmPnota never calls that adaptation, so its grid still runs on plain Mono behaviour. There is a second gap as well. Mono raises UserAddedRow only when it adds the row itself, so the adapted path never raises it. Handlers hooked to that event are probably where a prima nota movement gets its defaults, such as NOperazione. Skipping them would leave movements unnumbered or leave blank PNota rows.

My plan has two parts. In the adapted CellBeginEdit, right after EndNew, I raise UserAddedRow for the new row index. This keeps the order .NET users see: add, event, edit. DataGridView has no public way to raise the event, so I reach its handler through Component.Events and the UserAddedRowEvent key, using the reflection the helper already works with. Then frmPnota calls dataGridView1.AdattaGriglia() in its constructor, after InitializeComponent. I prefer this to working around the problem inside frmPnota. Other grids that depend on UserAddedRow gain the same fix, and forms that already use the helper behave more like .NET.

The test drives the real form. It types a description and an EC amount with a comma decimal into the new row and saves. It then uses the other button, types a second movement with a bank picked by name and a UB amount, and saves again. After reopening the form it reads the bank cell's FormattedValue, which should be "Banca Etica". In the database it checks that both rows have NOperazione set and carry the right amounts and IdBanca, with null columns shown as "-". It also checks that no PNota row with a null DescrPN exists, and that no message was raised along the way.